In ActPackage, the method that builds the access URL is cluttered. It declares an empty string and then overwrites it. It keeps a temporary variable that is only returned. It trims with a one-element char array. Tidy it so it reads plainly, and keep the URL exactly the same.

GetAccessURL in ActPackage sets serverfid to string.Empty and then overwrites it with "10209" right away. It builds the URL through PublicMethod.StringBuild into a local called URL and then returns that local. The trim call passes a new char array holding only '/'. None of this changes the result, and it makes the method harder to read. The same dead-assignment pattern is being cleaned up in the Ad.Crew GetAccessURL, where appName is set to "android" twice.

I'll initialise serverfid directly, return the StringBuild result without the temporary, and use TrimEnd('/'). The params overload gives the same trimming as the array form. The "summer" replacement, the path, the query keys, the values and the decrypted PlayerPrefs cookie all stay exactly as they are. A test should check that the URL string is character-for-character identical, both when BaseURL ends with a slash and when it does not.